Deleting a variety that other varieties point to as their parent should be refused with a validation error, not allowed through or left to fail with a raw database error. Without this, orphaned child varieties or unclear failures can result. An admin test should cover the case.

Variety.Save takes a parent ID, a second argument passed as Nothing here, and a name, so a variety can be created as the child of another. The admin test suite probably only checks deletes that have no such links, so the case where the variety being deleted is still another's parent is untested. What I need to confirm is that Variety.Delete comes back with ErrorTypeID equal to Constants.Enums.ErrorType.SQLValidation rather than succeeding or raising some other error type. If the stored procedure behind Delete does not check for child rows yet, that check has to go in there, and I still need to look at that.

The test opens an admin session, saves a parent with a random short name so reruns do not collide, saves a child pointing at it, and asserts the child save succeeded so a failed setup does not pass by accident. It then deletes the parent and checks the error type. I close the connection in a Finally so a failed assert still releases it. The test varieties stay in the data afterwards.